When the view controller reports a model change before any rail or bolt list has been requested from the factory service, the change is not handled against the controller's current position. This covers selecting a tree component, switching the load proof to fatigue, or editing a custom rail value. Listeners of RailsChanged can then miss an update or see a wrong one, and it depends on whether some factory call happened to run first. Model changes should be processed the same way regardless of call order, with RailsChanged raised exactly once for that sequence.

The factory service handles the view controller's PropertyChanged in OnPropertyChanged and switches on the property name. The factory entry points, the ones that build rail or bolt lists, probably run checkInvalidOperation first. That helper likely checks and syncs the service's state against the controller, including its current Model as an IPosition. OnPropertyChanged goes straight to the switch without it. So if the first thing after OnApplicationServiceLoadFinished is a property change, the handler probably works on state that was never set up from the controller's position. I want to confirm in checkInvalidOperation exactly what it refreshes before relying on that.

The smallest fix that matches the code's own pattern is to call checkInvalidOperation at the top of OnPropertyChanged. Copying part of its setup into the handler, or special-casing particular property names, would split the same logic into two places that could drift apart. Calling it on every notification also covers nested names such as "Loads.AdditionalLoadProof" and "Rail.CustomRailProperties.hef". Both depend on the position's Loads and Rail, so the position must be current before the switch reads them. If checkInvalidOperation throws when no controller or model is present, the handler would now throw too. I need to check that this is acceptable for notifications the controller raises.

The test needs a controller fake that captures PropertyChanged subscriptions so it can raise them itself. I'll derive it from Fake, intercept add_PropertyChanged, and build it with DispatchProxy over IViewController. Its Model is a position with a custom rail and a fatigue load proof. The test wires it into the services with a real bolt provider and runs OnApplicationServiceLoadFinished. It then raises the three notifications before any factory call and asserts RailsChanged fired exactly once. That pins down both that the changes are handled and that they are not double-counted.